In the routine that reads time-series rows and writes processed values, several local variable names say the wrong thing. The value column is held in a variable named for times. The time column is held in one named for a full date-time. Every measured value is called a flow rate, even for temperature, load or precipitation. The parsed date is named "test". A loop counter named for counting down actually counts up. This makes the date/value handling easy to misread when fixing conversion bugs. The names should match what the variables hold, and the output must not change in any way.

The writing routine pulls each row apart into columns. It reads the date from cols[indexs[0]]. When there is no time column, it reads the value from cols[indexs[1]]. Otherwise it reads the time from cols[indexs[1]] and the value from cols[indexs[2]]. The value text goes into ltimes, and the time text goes into dateTime. The text is then turned into a double called flowrate. That double is passed to whichever converter matches the variable type: concentration, load, precipitation, temperature, solar radiation, cloud cover, dew point, wind speed, soil moisture, or flow. So none of those three names describes its contents. dateTime is also one letter-case away from the DateTime type used right beside it, which makes the parsing lines harder to scan.

The same problem turns up in smaller places. The out target of every TryParse and TryParseExact call is named test, although it is simply the parsed date that gets reformatted. In the reading loop, filecountdown walks _fileInfo.Doc forward from index 0, so the name suggests a direction the loop does not take. In the helper that collapses repeated entries, loopcount counts adjacent pairs where both entries equal s. The new array is then sized as columns.Length minus that count. The comment there already says that each such pair drops one slot, so the count is really the number of slots to remove.

I plan to rename only, with these choices. ltimes becomes lvalue, dateTime becomes ltime, flowrate becomes inval, test becomes parsed, filecountdown becomes docline, and loopcount becomes numToRemove. I considered going further, for example pulling the repeated date-parsing branches into one helper, or turning the switch over converters into a lookup. Those changes alter control flow, and any slip would change written output for users' files. A plain rename can be checked by eye and leaves behaviour exactly the same. Restructuring can come later and be reviewed on its own.

Before renaming, I need to check that each new name is free in its scope. ltime and ldates sit next to each other, and ltimes is going away, so nothing will be shadowed or confused. parsed must not clash with any other local or field in that method. inval must stay a double, because the comparison against -999 and every converter constructor depend on that type. Each out argument has to be renamed at every call site, including the TryParse fallbacks used when DateFormat is "none" or empty. Otherwise the code will not compile, or it might quietly bind to another variable. All of these are method locals, so nothing outside the file should need to change. It is still worth searching the project for any reflection or string use of these names, though that is unlikely. The comments near the missing-value bypass and the date joining still read correctly with the new names.

Deliberately, nothing else changes. The missing marker stays "-999", or "-999 -999" on the combined date-time path. Empty value text still becomes "-999" before conversion. Date formats and the split between IsDateTime and the date-only output are untouched.

For testing, the main point to pin down is that the output is identical byte for byte. I would run a set of sample input files through the routine before and after the rename. The set should cover the no-time and date-plus-time paths, both an explicit DateFormat and "none", rows with missing or unreadable dates, empty and -999 values, cumulative and volumetric flow conversion, and at least one non-flow variable type. Separately, a small case for the column collapsing helper, using a run of three equal entries, would confirm the output array is still two slots shorter than the input.